The generated hook wrappers for the RGB shaders (GolemShader, GoblinArmyShader, GemCaveShader, and others) wrap every reflected method or constructor in an explicit `(MethodBase)` cast before handing it to HookEndpointManager's Add, Remove, Modify and Unmodify. The cast adds nothing, because GetMethod and GetConstructor already return MethodBase subclasses. It makes these long lines noisier and leaves the wrappers inconsistent with tidier code elsewhere. I want the redundant casts gone across these hook files, with no change to which member is hooked or to how hooks attach and detach.

Right now each event accessor in this shader hook class (the `add`/`remove` pairs that wrap ProcessLowDetail, ProcessHighDetail and the three-Color constructor of GolemShader) does a reflection lookup. It uses `BindingFlags.Instance | Public | NonPublic` and an explicit parameter type array, then casts the result to MethodBase and passes it with the delegate to HookEndpointManager.Add or Remove. The IL-style counterpart files do the same with Modify and Unmodify.

The cast is pure noise. `Type.GetMethod` returns MethodInfo and `Type.GetConstructor` returns ConstructorInfo, and both derive from MethodBase. So the implicit reference conversion already lets the argument bind to a MethodBase parameter. I'm assuming the HookEndpointManager overloads take MethodBase as the first parameter. If some overload took MethodInfo specifically, dropping the cast could change overload resolution, so I still need to check the HookEndpointManager signatures before trusting this. If there were overloads for both MethodBase and MethodInfo, the constructor calls would still bind to MethodBase. The method calls, though, might then prefer a more specific overload. That is the one edge case worth confirming.

I'll simply delete the `(MethodBase)` prefix and keep everything else the same: the lookup name, the binding flags, the parameter type arrays and the `value` argument. I considered caching the reflected MethodBase in a static field so add and remove share one lookup. That would be a behavioural and structural change beyond a cleanup, though, and it would diverge from the pattern every other hook file uses. I'd rather keep the accessors shaped exactly as they are.

This has to happen consistently. The same cast appears in the GoblinArmyShader and GemCaveShader On-hook wrappers and in the IL-hook wrappers for GolemShader and GoblinArmyShader, and probably in many more generated hook files. All of them should be swept together, or the codebase ends up half-converted. After removing the casts, the `using System.Reflection` import is still needed for BindingFlags, so that stays.

Testing is mostly compile-level: the project must build with no ambiguity errors. A useful runtime check is to subscribe and unsubscribe a hook on, say, GolemShader's ProcessHighDetail and its constructor. That confirms HookEndpointManager receives the same MethodBase instance identity as before and that removal still detaches cleanly. Since the reflected object is unchanged, identical behaviour is what the test should pin down.